Fill limits on a brush can point at tags whose names contain a dot, such as "AREA.TANK1", with no property suffix. Nothing checks today that such names are kept whole rather than cut at the dot and read as a property. A regression here would silently break fill limits, so this case needs coverage.

GPropBrush has two private instance helpers, ExtractPropArrayName and SplitPropArrayName. Each takes a tag name, probably as a ref argument, and returns which Kernel.Tag.PropArrayNames entry it refers to, removing a recognised property suffix from the name. The risky input is a name whose part after the last dot is just part of the tag name, not a property. A naive split would take "TANK1" as the property and leave "AREA". I want both helpers held to the same rule: when no known property follows the dot, the result is PropArrayNames.Value and the name comes back unchanged.

Both helpers are non-public, so I reach them by reflection. A Theory with one InlineData per method name keeps the two checks in step. I call them on an instance from RuntimeHelpers.GetUninitializedObject, which avoids building a full brush, and this only works if neither helper reads instance state. I pass the name in an object array so that any write to the ref argument shows up in args[0]. The test checks two things: the returned index is Value, and args[0] is still "AREA.TANK1".